When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or statement again. The server may already have applied the first one, so an insert or update can run twice without anyone noticing. A timeout should still reconnect, but the operation must not be resent, and the COM caller should get an error so it can check what happened. Separately, disposing the client can throw if closing a channel that is not faulted fails. Dispose should not throw in that case.

Today AS_ApplyUpdates and EjecutarSQL share a pattern. On a communication error they call InicializaServer and retry once, and the TimeoutException handler does the same. The doc comments already admit that the retry after a timeout can apply updates twice. That is the real problem. A timeout only means the reply did not arrive in time. The server may well have run the insert, so replaying it is not idempotent. A communication error is different: the channel broke, and I am keeping the retry for that case as it is.

In the timeout handlers I still call InicializaServer, so the next call finds a working channel. After that I throw a COMException built from TimeEx.GetType().FullName plus Message instead of calling com again. This follows how the generic Exception handlers probably report errors to COM callers, so the caller sees an error instead of a silent double write. I considered retrying only for reads, but these two methods are write paths, and the client cannot tell whether the server finished. I also update both doc comments to say that a timeout reconnects but does not resend.

Dispose has a related gap. For a non-faulted channel it calls Close, and Close can throw CommunicationException or TimeoutException, for example when the channel was opened but the server is gone. I wrap Close and call Abort if either of those is thrown. A faulted channel keeps the plain Abort. Other exception types still propagate, which is fine.

The tests need a way to make the server actually run the statement but reply late. A helper on ServerHost can create a table whose insert trigger does expensive work. It then sets the client's private com channel OperationTimeout to 100 ms through reflection. The tests should then pin down three things. First, EjecutarSQL with an insert throws COMException. Second, a following select on the same client works, which shows the reconnect and login replay. Third, the table holds exactly one row. For ApplyUpdates the test checks the same way: a COMException, then AS_GetRecords returns a single "x".